The GalvoVio draw-origin positions are referred to by several different spellings for the same anchor across the game: Bottom, BottomCentre, BOTTOMMIDDLE, Bottom_Middle, BOTTOM_MIDDLE and so on. This makes the code hard to read and to search. Every call site, including the candidate-select sprites, should use the single consistent name for each anchor point.

This candidate-select code sets its sprite origins with SetDrawOriginToPoint(GalvoVio.DrawOriginPosition.Bottom) in three places. Two of them then adjust DrawOrigin.Y. One adds DrawRect.Height minus CutOff, and the other adds DrawRect.Height minus 276. Other parts of the project use BottomCentre, BOTTOMMIDDLE, Bottom_Middle or BOTTOM_MIDDLE for what is meant to be the same horizontally centred bottom anchor. The project is settling on one name per anchor, and for this one the name is CentreBottom. Swapping each Bottom use here for CentreBottom keeps the file in step with the others.

I keep the existing DrawOrigin.Y offsets and the DrawRect values as they are. They are written relative to the bottom-centre anchor, so if CentreBottom resolves to the same point as Bottom, the sprites land where they did before. I still need to check that Bottom really meant centred horizontally and that the enum mapping gives the same origin. If it does not, the candidate art would move sideways. A check should compare the DrawOrigin values for each DrawRect branch before and after the rename, and confirm the project still builds once the other call sites are renamed as well.